When an ODE system is plotted, the curves drawn and the legend entries should follow each system function's visibility setting. Today both checks test that setting against an unrelated plot enum, so they fail to track which functions are set to show.

The field `visibleInCoordSys` on `MVDglSysGew.MVDglSysFct` holds an `MVDglSysGewCoordSys` value (LEFT, RIGHT or NONE). The system dialog sets it from the checkbox. Yet the drawing loop and the legend builder compare it with `MVSinglePlot.MVCoordSysVisibleType.VISIBLE_IN_COORDSYS`, which is a different enum. The test is meaningless for this type. I'll test `!= MVDglSysGewCoordSys.NONE` in both places so any assigned coordinate system counts as visible. Checking for LEFT alone would silently drop RIGHT, so I won't. The data-grid code in the other file gets the same NONE comparison, so table, legend and plot agree.

In the drawing loop, `++k` and the column-count return come before the visibility check. A hidden function still uses its data column, so later functions stay aligned with `dataPt`. A test should cover a system of three functions with the middle one set to NONE. It should check that only the first and third are drawn, each from the right column, and that the legend has exactly two entries with matching pens.